Removing one source from a total scale that has several sources currently changes its kind to NONE, even though other sources remain. The scale should stay a total of the sources that are left, and only become NONE once the last source is gone.

Today, after RemoveScaleComponent walks the components, it sets SC.KIND to NONE on every call. That happens even when nothing was removed, and it never touches m_scaleType. So a total scale built from scales 2 and 3 reports SC.KIND as NONE once scale 2 is taken out. Its internal type still says Total, which leaves the two out of step.

The fix is to check ComponentCount after the removal. At zero, SC.KIND becomes NONE as before. Otherwise I call SetScaleConfig so the settings are rebuilt from the components that remain. I prefer that to patching SC.KIND and SC.SOURCESCALES separately, because it reuses the same path that builds the configuration when components are added, so kind and sources cannot drift apart. I still need to check that SetScaleConfig handles a total with a single component.

The test builds a total of 2 and 3, removes 2, and checks that SC.KIND reads TOTAL and SC.SOURCESCALES reads "3".